The UI tests cannot yet cover the main window. When frmDefault is opened under the test host, its product/version label and its menu behaviour cannot be checked reliably. Tests should be able to open the main window, read the product name, and drive its menus, MDI children and file dialogs.

The setup in this test helper class repoints the connection strings and loads V1200.ini from the test directory, but it does nothing about where assembly metadata comes from. Under xUnit the entry assembly is the test host, not CALRAVEL.exe. So anything that reads product information from the entry assembly, such as AssemblyInfo.Product shown in lblSurum, probably reports the host's details. I want the setup to point AssemblyInfo at the application assembly. Taking typeof(Data).Assembly is simpler than locating the exe by path, and I expect AssemblyInfo.Configure to exist or to need a small addition in the application.

The new menu and import/export tests also need the main window to really be active. They check ActiveMdiChild, open MDI children, and answer dialogs through Yanitla. A plain Show does not make the window active right away. So I plan a helper, Ac, that shows and activates the form, then pumps messages until Form.ActiveForm is that form. It gives up after 100 tries of 20 ms each rather than hanging. The tests should pin down three things: the product text on the label, that each menu screen opens only once, and the active child after the menu is used again.